In survival, the random choices seem to skip the last option. My base never appears to start at the last starting point, and waves never seem to use the last AI type. Every starting point should be possible for my base, and any of the others for a wave, with any AI type, so that all maps and enemy mixes actually come up in play.

Survival picks a starting point for my base, then a different one for each wave and an AI type for it. The signs point to an off-by-one in those picks. The upper bound is probably exclusive and one short, so the last starting point and the last AI type are never drawn. I need to check each draw in that code. I'll fix the bounds rather than add special cases, so that every index is reachable. I must keep the rule that a wave never uses my base's point.

The test fixes World.rng to a seed, 111, whose draws land on the last of each. It uses three starting points. Right after Stage.Survival, the only entity should be my base at (590, 0, 590). After 30.5 seconds, the AI entities should be exactly types 6 and 3, the Stealth Fighter and the Mobile Artillery, in that order. Each should be within 10 of the last of the other points, (500, 0, 400), with Y normalised, since air units fly above the ground.